The test harness does not start the game the way the real host does. It never hands the game the platform's server time, so tests run against a launch that no player ever sees. Tests also cannot simulate a player closing and reopening the game while keeping their save. Leftover process-wide state, such as the login timer and the message and event listeners, carries over from one test to the next.

Today TestHost.Start calls Fresh, which points UNITY_PERSISTENT_DATA_PATH at a new temp folder, resets UnityPlayer and clears every jalriNor.Cs.Singleton<> instance. Start then calls HostSetup.Start and runs four seconds of frames. The host's Main does something different. It runs two frames, delivers the machine's UTC time through ServerTime once the launch scene can receive it, then runs three seconds. Because the test path skips the server time, anything that depends on it is probably never exercised in tests. I want Main's sequence moved into a public Host.Program.Launch that both Main and the tests call, so the two can't drift apart again.

The reset logic also needs to stand alone. I'll move UnityPlayer.Reset and the singleton clearing into a private Quit. Fresh picks a new save folder and then quits. A new Restart quits and launches again without touching the save folder, which models a second session. Quit also has to cover static state that lives outside the singletons. It zeroes WSTimer.loginPlatTime and clears every non-public static field on MessageCenter and EventCenter, so listeners from the last scene graph don't fire into the new one. The cast to IDictionary assumes all those static fields are dictionaries, which is worth checking. A test should restart after writing progress and confirm the progress survives while handlers don't double-fire.